The Android delegate names the Unity player class constant with a misspelling ("UNTIFY"). There is also a type alias to DefaultDelegate at the top of the file that nothing seems to need. Both make the file harder to read and search. Fix the spelling and drop the unneeded alias without changing runtime behaviour.

Today AndroidDelegate holds the string "com.unity3d.player.UnityPlayer" in a constant named UNTIFY_CLASS. Awake uses it to build unityClass. The value is right and only the identifier is misspelled, so I rename it to UNITY_CLASS and update the one use in Awake. The constant is const and has no access modifier, so in C# it is private to the class. That means no outside code can refer to it and the rename stays inside this file. The file also opens with a using alias, DefaultDelegateType, that maps to DefaultDelegate. Aliases are file-scoped, and I find no use of DefaultDelegateType among the lines I'm changing, but I should search the rest of this file before I remove it.

The values passed to AndroidJavaClass stay the same, so the calls to getPlatform and the Java side behave exactly as before. This is a pure cleanup. A compile under UNITY_ANDROID is the real check here: it should show no leftover reference to the old name or the alias.